The image toolbar's zoom controls have inverted internal names. The button captioned "缩小" (shrink) is called zoom-in, and the "放大" (enlarge) button is called zoom-out. Their click handlers are swapped the same way. The label that shows the current image position is named as if it only counted error images. A few local variables in the rule code also have vague names. What users see already works. I want the names to match what each control does so the code and the reflection-based tests stop misleading readers.

Right now btn_ZoomIn carries the "缩小" caption at x 284 and is wired to btn_ZoomIn_Click. That handler decreases cbo_Img_Ratio.SelectedIndex while it is above 0, so it shrinks the image. btn_ZoomOut, captioned "放大", calls a handler that increases the index up to Items.Count - 1, so it enlarges. The behaviour is correct and only the names are backwards. I could swap the captions instead, but that would change the UI. So I am swapping the field names and the handler names and keeping the captions, positions and handler bodies as they are.

The same goes for lab_ErrorImageSequence. ShowImage uses it for "0/0" and "{index+1}/{count}" for every image, so lab_ImageSequence is a better name. The field declaration and both ShowImage assignments have to change with it.

While I am in there I want to rename some locals. rulecode is a Base64 string, so it becomes ruleBase64. strmask is the filtered custom mask, so it becomes strNewMask. ck is the class-flag digit, so it becomes nCharsMask. None of this changes behaviour.

The tests find controls and handlers by name through reflection, so they need the new names. The zoom test should check that after btn_LastImage the PictureBox is 896 wide. btn_ZoomIn_Click should then bring it to 1280, and two btn_ZoomOut_Click calls should give "50%" and 640.